Flavor images asked for several times before the asset bundle has loaded can start duplicate loads. An image pushed out of the cache while still loading still ends up with a hi-res texture. Each image should load once, and evicted images should stay low-res.

In the FlavorManager loading coroutine, `entry.loadingTexture` is set only after the wait for `AssetBundleManager.IsLoaded` ends. Every request that comes in before then starts its own coroutine for the same entry. When the load finishes, `entry.slowTexture` is assigned with no regard to `entry.cancelLoad`. So an entry evicted while its load was pending still gets the hi-res texture, which defeats the eviction. The duplicate coroutines probably also upset the recency tracking. That may be why a repeatedly requested image does not reliably stay among the newest.

The smallest fix is to set the loading flag before the wait, which closes the window. A separate pending set would also work, but it duplicates a flag that already exists. I will also skip the texture assignment when `cancelLoad` is set, and still clear both flags afterwards. I need to check how eviction sets `cancelLoad`. The tests boot with no frames so the bundle is not in yet. The first requests "Flavor_Story" three times, then "Flavor_Hive", and expects Story's image to differ from `GetImageSlow`. The second requests Story, then Hive and Outpost, which pushes Story out while it is still loading, and expects Story's image to be the same as `GetImageSlow`.